The business error kinds catalogue only covers two field-level violations: a required field and a bad input format. Entity-level failures (not found, load or save failure), database errors, business-rule failures, and field consistency or uniqueness problems cannot be reported with a typed error code. The catalogue should cover these categories with a consistent numbering scheme.

Today BusinessErrorKindsPV holds only a FieldRef group, with Required at 20001 and InputFormat at 20002. Any code that must report a missing entity, a failed save, a foreign-key violation or a broken business rule has no error kind to use. It probably falls back to a generic error or a magic number. The 2000x values also don't fit a per-category numbering where each group owns a thousand-wide range. I'm adding nested groups next to FieldRef: EntityRef in the 1000s, SQL in the 3000s and Rule in the 4000s. I'm also renumbering FieldRef into the 2000s, with explicit base constants where a category check is useful.

Renumbering Required and InputFormat changes their values. The callers reference the constants by name, so recompiling picks up the new values. But if these codes are persisted, returned to clients or compared against literal numbers anywhere, those spots still need a look and updating. A test should pin the exact values of each constant. It should also check that no two codes collide and that each one falls within its category's range.